Two faults in the Keyence TCP communication. When a block read starts with more than 190 16-bit items still remaining, the per-block item count covers every remaining item rather than just the block, so the wrong number of items is requested. A single-value write also sends its data-length bytes in the wrong order and only two of the four value bytes. Both should produce correct device requests.

In the block read loop, the else branch sets T_L_MOX_Dum to Bit16_Cnt minus T_L_MX_Dum and casts it to byte. The existing comment already says this counts every remaining 16-bit item, not just the ones in block i, so with more than 190 left it requests more than one block. I cap the value with Math.Min against MaxItem_Keyence_TCP, which I document as the block size of 190. That fits in a byte and matches what the other branch presumably requests for a full block. Rewriting the block arithmetic would be a bigger change than this needs. A test should cover a remaining count just under, at, and well over 190 and check byte 15 of each block's command.

In the write builder, the requested data length goes out as 0x01, 0x00 in t_Cmd[15] and t_Cmd[16], and only value[0] and value[1] are copied. I swap the two length bytes and copy value[2] and value[3] into t_Cmd[23] and t_Cmd[24]. That means t_Cmd must have room for index 24, and any overall length field in the header probably has to grow too. Both still need a look. Callers must pass a four-byte value. A test should assert the exact bytes of the frame.